When the filter matches no tickets, the main window's ticket-record grid should be empty. The same should hold in the hry editor once every soutěž has been deleted: its stát and liga grids should be empty. Under Mono they can still show child rows, so the user sees records or states that do not belong to anything selected. Both cases need to behave correctly, with tests that keep them that way.

In the Relace module, when the master binding has no rows, the detail binding gets a DataView on the child table with the row filter "1 = 0" and CurrentRows. The intent is an always-empty view. The problem is that Mono's BindingSource puts its own empty Filter on any list it is given. That wipes out my "1 = 0", and every current child row shows up. The fix is for emptiness to come from the row state, not from a filter, so I use an empty filter with DataViewRowState.None. Mono can overwrite the filter freely and nothing matches. Setting the filter again after assignment is the other way, but it is fragile and depends on timing. I'll leave a comment explaining why.

This path runs both for the ticket → record relation and for the soutěž → stát → liga chain in the game editor, so I'll pin down both. In the Filtr tests, I insert a ticket and a record, then filter by a popis that matches nothing, and assert the record grid is empty. Cancelling the filter must bring back "Tiket č. 1" and its Sparta/Slavia row, so the grid rebinds properly. For the editor, I seed two soutěže, delete both, and assert that neither grid has cells.